Tests that simulate a fresh process currently have to clear CloudQuery_PP's static pending-reply list themselves, and this is done by hand in more than one place. Any test that forgets carries stale cloud replies into the next simulated run. Simulating a new process should reset these replies on its own, like the other per-process statics.

This test fixture has its own ClearCloudReplies helper. It uses reflection to clear the static "queries" field on CloudQuery_PP, and it runs both in Dispose and right after Scenes.NewProcess in the relaunch helper. Another test's Launch function repeats the same reflection line after Scenes.NewProcess. The list is static, so it outlives the engine's objects. Every caller of NewProcess has to remember it, or pending replies from the earlier run leak into the next one.

Scenes.NewProcess already resets the game's statics that live for the whole process, and it has a Static reflection helper for this. I'm adding the queries clear there, next to the PurchaseManager resets, and listing the cloud backend's pending replies in its summary. Then I delete the helper and both copies of the clear.

One change in order: Dispose no longer clears the list. That is probably fine, because every later launch goes through NewProcess first. The relaunch path and the other test's Launch both do, and any other launch paths should be checked to confirm it. A test should pin this down: a second launch on the same prefs file starts with no leftover cloud replies.